The column-selection form misbehaves in three ways. Choosing the text or diagram-image style with no property checked still demands a property whenever the UI language is not English. Relation types still list tagged-value columns ("tag_…") that do not apply to them. The up/down buttons move the wrong columns, because their positions do not match the sorted list the user sees. Text and image styles should work in any language, relations should offer only their own fields, and reordering should act on the row that is selected.

The validation before closing compares StyleFormatComboBox.SelectedItem.ToString() with the literals "Text" and "Diagram Image". The combo is probably filled from LanguageUtilities. If so, any non-English resource set never matches those literals, and the user gets NOTIFY_TO_SELECT_PROPERTY even for styles that need no property. I will compare against LanguageUtilities.GetStringValue("SELECT_TEXT_FROM_EA_REPOSITORY") and "SELECT_IMAGE_FROM_EA_REPOSITORY". I still need to check that those are the exact keys used to fill the combo.

The tag block runs under !Type.Equals(relation) || !Type.Equals(diagramRelation). Type cannot equal both, so the condition is always true and every type gets the "tag_" + pt.Tag entries. The intent is plainly "neither relation kind", so the condition should use &&. Element types keep their tags; the two relation types lose them.

The ordering bug comes from lstColumns = items.ToList() running before items.Sort(). The old comment says this keeps lstColumns unsorted on purpose, yet the up/down handlers index lstColumns by the displayed position. Those indices then point at the wrong entries. Taking the copy after sorting lines lstColumns up with what AddItemsToCheckedListBox shows, and the comment should say so. Sorting lstColumns in place would also work, but copying after Sort keeps the list independent of items.

Tests should cover three things. Under a non-English language, the text and image styles should close without a checked property. Relation types should show no tag_ entries, while element types still do. After moving a checked column up or down, the intended item should move.